Each open-chat tab currently shows only a bare list of message groups. A chat tab should display a complete chat view built from a shared page-level template, not just the history. The latest message must still scroll into view when the conversation is tracked.

Right now the pivot filling loop builds, for every contact in AppData.Instance.OpenChats, a bare ListBox. Its ItemsSource is contact.History and its template is MessageGroupTemplate, and the loop puts it straight in as the PivotItem's Content. Track relies on that: it casts CurrentPage.Content to ListBox and scrolls to the last history entry. That is why a tab can't hold anything beyond the message list. I'd rather describe the whole tab in XAML than assemble more controls in code. So I'll load a ChatTemplate DataTemplate from Resources and use the resulting FrameworkElement as the content. The PivotItem's DataContext stays the contact, so the bindings inside the template resolve against it.

Once the history list sits somewhere inside the template, the direct cast in Track no longer works. It has to search the item's visual tree for the ListBox with Helper.FindChild. I still need to confirm that FindChild exists and that it reaches content produced by LoadContent even before layout has run. If it doesn't, Track just returns early, as it already does when history is null. ChatTemplate has to be defined in the page resources with the history ListBox bound to History. A test should check that after the page is filled, Track scrolls the newest message into view.